Two problems with the TY ID card reader. First, a card whose validity period has no end date, where the end part reads "长期" (long-term), fails when its end date is parsed, so such cards cannot be read. Second, EndReadCard does not reliably close the port after a read. Long-term cards should read normally with an unbounded expiry, and ending a read should always release the port.

The read path builds Enddate by slicing CValidDate at fixed offsets: year from position 8 for 4 characters, month at 12, day at 14. That only works when the end half is an eight-digit date. For a permanent card, the text from index 8 on is "长期". The fixed Substring calls then either throw for lack of characters or hand Convert.ToDateTime garbage. Either way the whole card read fails. I check the tail, Substring(8) trimmed, against "长期" and map it to DateTime.MaxValue, which reads as "never expires" for callers comparing dates. StartDate parsing stays as it is. The other short-date formatting path still needs a look in case it sees the same marker. A test should feed a validity string whose start is a normal eight-digit date and whose end is "长期", and expect MaxValue.

EndReadCard closes the port only when bTimeToStop is false. ReadIDCard never clears that flag, so unless some other code resets it, the close branch is never reached. I reset bTimeToStop to false in ReadIDCard right after initialisation succeeds, once the port is open. The next EndReadCard then closes it. I also update the comment in EndReadCard to match. If initialisation fails, the flag is left alone, so EndReadCard won't try to close a port that never opened. A test should open a read, call EndReadCard, and confirm the port is released and a second call does nothing.